When pending purchase receipts are re-checked on startup, the loading indicator can stay on screen forever if verification fails or nothing is left to process. The stored receipt list also does not reflect what the loop handled. The player should never be left stuck behind a loading screen.

The incomplete-receipt path walks the saved receipt list `l`, sends a request for the first entry that needs one, and then breaks out. If that request fails, the callback shows the "결제가 정상적으로 처리되지 않았습니다" popup and fires `CreateHeart`, but nothing dismisses the loading overlay. So the popup probably sits behind or beside a spinner that never goes away. Also, after the loop nothing writes `l` back to `receiptSaveKey`, so any change made to the list during the loop is lost. And if the list ends up empty, no request goes out at all, so no callback can hide the loading screen.

I'll call `SceneManager.instance.HideLoading()` in the failure callback. After the loop, I'll serialize `l` with `JsonMapper.ToJson` and save it through `PlayerPrefs`. If `l.Count == 0`, I'll hide the loading screen right away. The success branch probably already hides the loading screen, but that still needs a check. A test should cover three cases: an empty list, a failed verification, and the persisted list after the loop.